The menu click handlers in the main form have names that don't match what they open. The handler named for contractors opens the settlements list, and the one named for settlements opens production orders. The grid-refresh and add/edit code also uses local names like flTerminal and flRodlo that say nothing about what they hold. Anyone maintaining the form has to read every body to learn what it does, and wiring a new button to the right view is easy to get wrong. I want the names to say what the code does, with no change in behaviour.

Today bbWidKontrahenci_ItemClick sets FlTabl to eTabl.Zest_Rozrachunki, and bbWidRozrachunki_ItemClick sets it to eTabl.Zzzqa_Ama_ZlecProd. Each name is one view off from its body, which looks like the result of copying handlers and editing only the body. The designer binds bbWidZamowKlientow and butWidKontrahenci to the first handler, and bbWidZlecProd and butWidRozrachWgKh to the second. The comments above the handlers already describe the real targets ("Widok Rozrachunki", "Widok Zlecenia produkcyjne"), so the names are the only thing that misleads.

I'll rename the handlers to match their bodies: bbWidRozrachunki_ItemClick for the settlements one and bbWidZlecProd_ItemClick for the production-orders one. The alternative would be to keep the names and swap the bodies. That would mean rewiring every subscription by hand, and it invites a behaviour change if I miss one. Renaming keeps each body where it is. Every designer subscription then points at a renamed method that has the same body as before, so each button still opens the same view. Whether every button should open the view it currently opens (butWidKontrahenci going to settlements, for example) is a separate question I'll note for a look. I won't change it in this rename. The designer file has to change in the same step or the build breaks on the missing method. The nbWid..._LinkClicked nav-bar handlers live outside this file and probably need the same treatment; nbWidZlecProd is subscribed to nbWidRozrachWgKh_LinkClicked, so I need to check what that handler's body does.

The refresh routine saves the focused state before reloading. flRodlo holds the first selected row index, defaulting to 0, and flTerminal holds the focused row's Id, defaulting to -1. After the reload it looks that Id up. It scans the DataTable rows in table order, keeps the last matching index in flTerminal2, and maps it through GetRowHandle. If the row is gone, it falls back to the old position when that is below RowCount, and otherwise to the last row. I'll rename these to idPoprzedni, wierszPoprzedni, indeksPoprzedniego, and dtGrid for the table (it was dr2, which read like a row array). The logic stays exactly the same, including the RowCount > 0 guard, the RowCount > 1 condition for restoring, and the bounds check. In the add/edit dispatcher, flTerminal simply carries the focused Id for Edytuj and Powiel and stays 0 otherwise, so plain id is enough there.

The same clean-up touches related code elsewhere. In the label-type form, radioGroupSposobDruku becomes radioGroupTypEtykiety and its FormClosing handler is named for the form. The print worker DrukowanieOfert prints more than offers, so it becomes DrukowanieRaportow, and its locals sdAppend and zam become sposobDruku and raport. The comment that ties the ListaObiektow order to that method's indexes 0 through 6 has to follow the rename.

The risky part is names that the compiler doesn't check. The tests reach private members by string: Pole<RadioGroup>(f, "radioGroupSposobDruku") and Wywolaj(f, "DrukowanieOfert", …). Those would compile fine and only fail at run time, so they must be updated together with the renames. I'll search the project for any other string references to the old names.

For tests, the reflection-based print test should still find both the radio group and the worker method under their new names and still produce output for the chosen label type. A focus-restore test is worth pinning too. After a refresh the same Id should stay focused. If that row disappears, focus should go to the old index when it is still in range and to the last row otherwise. Finally, each view button should still set FlTabl to the same enum value it set before.